The SIP client reads as if it does something other than what it does. The call-control wrapper methods it uses have names unrelated to their effect. Registration goes through SetCodecOption, unregistering goes through SetMaxCalls, placing a call goes through SetCallForward, answering goes through SetDtmfMode, and device enumeration uses GetRemotePort and GetSipHeader. Nobody can review or safely change this code while the names say one thing and the calls do another. Each operation should be called by a name that says what it does, and runtime behaviour must stay exactly the same.

Right now almost every wrapper call in this client sits next to a comment or argument that contradicts it. Account setup passes info.EnableRport to EnableStun, info.EnableEarlyMedia to EnableKeepAlive, the PRACK flag as 1 or 0 to SetRtpPort, and info.Enable3GppTags to SetDebug. The RTP start and end ports go to SetSessionLimit. Registration with info.RegisterTimer goes through SetCodecOption, and the code then waits on _registration.Task. Unregistering calls SetMaxCalls with UnregisterWaitMilliseconds followed by CloseSession. The Engine calls have the same problem: a keep-alive goes through SetNameValue, hangup through GetDtmf, hold and unhold through SetRingTone and GetRingTone, mute through SetEchoCancel, and the ANS, AEC and AGC switches through SetAudioFlag, SetVideoMute and SetAudioMute.

The arguments and surrounding logic are correct, so the wrapper names are the cause. The wrapper's own doc comments confirm this for the cases I can check. The method named GetLastError returns PortSIP_getNICNums, GetErrorText fills in a local IP address, CloseSession calls PortSIP_removeUser, and SetCodecOption calls PortSIP_registerServer. The names have drifted away from the native functions they forward to. I am renaming them in the wrapper to match the native operation, for example RegisterServer, RemoveUser, AnswerCall, HangUp, GetNumOfPlayoutDevices and ReleaseDispatcher, and then updating every call here.

I considered leaving the wrapper alone and adding comments at each call site, or adding correctly named aliases next to the old ones. Comments would still leave code that reads wrong and would fall out of date the moment someone copies a line. Aliases would keep both names alive and invite new callers onto the misleading ones. A straight rename turns every stale call into a compile error, so the compiler lists every site I need to fix, in this file and anywhere else in the project that uses the wrapper. I still need to check those other callers.

I need to keep a few points exact. Deflect and the non-REFER branch of TransferBlind both go through SetRingFile today, and both must become ForwardCall so they stay identical. The REFER branch becomes Refer, and TransferComplete becomes AttendedRefer with the same three arguments. In Release, DestroySession still runs before the dispatcher is freed, which the wrapper documentation requires. ReadNames takes a Func<int, StringBuilder, int, int>, so GetPlayoutDeviceName and GetRecordingDeviceName must keep that signature for the method-group conversion to compile. The return handling stays the same: Check for status codes, CheckId for session and subscription ids, and unchecked calls such as EnableCallbackSignaling, the three audio-processing toggles, MuteMicrophone, UnregisterServer and RemoveUser stay unchecked.

Any text in the wrapper that refers to the old names also needs updating. The ConfigureAccount comment must point to RegisterServer. The RegisterCallbacks comment must name the per-session stream callback setters by their new names. Otherwise the documentation repeats the same confusion this rename is meant to remove.

This is meant to be a pure rename, so the main thing a test should lock down is that each client operation still reaches the same native function with the same arguments as before. Registration should call the register function with RegisterTimer and 0. Unregistering should pass UnregisterWaitMilliseconds and then remove the user. Call should pass the number with true and the video flag. Reject should forward the code unchanged. SetupAudio should pass microId before speakerId, then clear and enable the codecs in order. If the wrapper can be swapped for a recording fake, I will assert the sequence of calls. Otherwise I will rely on a build, plus a manual register, call, hold, transfer and unregister pass that behaves as it does today.